Several parts of the scan fail or return wrong data. On machines without Hyper-V data, the scan throws when it collects the Hyper-V sections, even though that data simply isn't there. The uptime section's three-day filter compares a numeric counter against a date string, so it does not filter as intended. The time-zone sign in event timestamps is not applied the same way for every negative offset. The process query has a missing comma, so Description is not requested as its own column. Please fix all four so the scan completes and reports correct data.

The WMI collection runs as a set of lambdas, and each one adds one section to wmiResults. Three of them read from hyperVManager with the indexer for Section.HYPERV, Section.HYPERVETHERNET and Section.HYPERVMEMORY. If hyperVManager has no entry for one of those sections, for example on a host without Hyper-V, the indexer throws a KeyNotFoundException and that section's work fails. I want a missing section to be skipped. So each lambda checks ContainsKey first and adds the section only when it is present. I could insert an empty entry instead. But an absent section is easier for whoever reads wmiResults to understand than an empty one, and other sections probably behave the same way, though I still need to confirm that. TryGetValue would also work. ContainsKey keeps the three lines close to their current form.

GetUptimeData filters Win32_PerfFormattedData_PerfOS_System on Timestamp_Sys100NS. Its doc comment says it uses the same WMI datetime format as the event log query, and it compares against a quoted string from DateToWmiDateEventlog. Judging by its name, Timestamp_Sys100NS is a count in 100-nanosecond units, not a CIM datetime, so comparing it with a date string does not express "the last three days". I will compare it with last3days.ToFileTimeUtc(), which is also a count of 100-nanosecond intervals, and drop the quotes so the value is numeric. I will rewrite the doc comment to match. One thing still needs a look: whether this counter's base really lines up with file time on the target systems. If it does not, the filter may drop every row or keep every row.

The timestamp helper chooses a sign character from offset2. A positive value gets "+". Anything else gets "-" unless offset2 already starts with "-", and in that case no sign character is written. That sign handling is the inconsistency. After the change, every value that is not positive gets "-", and the comment above the check will say so. I still need to check the code that appends the offset digits after the sign. It has to write the magnitude of a negative offset, not its signed text, or the result would carry two minus signs. The non-numeric case does not change, because int.Parse still throws.

Both process queries contain "ExecutablePath Description" with no comma between the two names. The query is then probably rejected as malformed, or at best it never returns Description as its own property. Adding the comma fixes both the Win2000 branch and the normal branch. ExecutablePath is listed twice in each query. That repeat was there before, and WMI should tolerate a repeated property, so I will leave it.

Nothing outside this file should need to change for these fixes, although I still need to check how consumers treat a Hyper-V section that is missing.

Tests should pin down the following. An empty hyperVManager gives no exception and no Hyper-V keys in the results. A populated one passes its values through unchanged. The uptime query text contains an unquoted numeric file-time literal. The timestamp helper produces a single "-" for zero and for negative offsets, and "+" for positive ones. Both process query strings list Description as a separate property.